The CMS reports for the click log and forum entries have no test coverage. I want a test showing that a visitor's clicks come back in click order with the site and site group names, and that a forum group's entries are listed on their own, with subgroup entries included only when asked for. Each entry should show its topic and whether it is published. This guards the reports against regressions.

The test class already runs named reports through mrsRun with an XML parameter string and checks single columns with gasColumn, as the BP order-number test does. The CMS reports CMSLog and ForumEntries go untested, so I add one fact that uses the same helpers and the same goSession client. The seed data for client C26b, forum group 26500001 and its subgroup probably has to exist in the fixture. I still need to check that the clicks, sites, group names, topics and entries I expect are seeded, because the assertions depend on exact values such as "Willkommen", "Neuheiten", "Gruppe 26b" and "Beitrag 26b1".

The test should pin down four things. Ordering by ClickTime gives the sites in click order. Both clicks carry their group's description. Without chkWithSubGroups, only the group's own entry comes back. With chkWithSubGroups set to -1, the subgroup entry also appears, which gives two rows ordered by fe.EntryName. That last case also covers the edge where an unpublished entry is still listed: EntryPublish should read "Ja" and "Nein", not filter the row out. I assert ForumTopicDesc in the subgroup case so the topic join is covered too. No production code changes here. If an assertion fails, the report definition or the seed data needs a look.